Several views in App.Views, including Codec15, OrthogonalDataPage, PolarMeasurementPage and ElementEditorPage, carry their own hand-written copies of the XAML loading plumbing: a content-loaded flag, InitializeComponent, and an explicit IComponentConnector.Connect. The WPF markup compiler already generates these members for each page's XAML. The duplicates clash with the generated half of the class, so the views cannot be built from their markup as normal pages. The code-behind should let the generated code own component loading, while the views keep their current behaviour and continue to load their layouts at run time.

Right now Codec15 and OrthogonalDataPage are plain sealed classes that implement System.Windows.Markup.IComponentConnector themselves. Each keeps a private contentLoaded flag. InitializeComponent returns early if that flag is set. Otherwise it sets the flag and calls Application.LoadComponent with a relative Uri built from a CacheDecoder.LookupString value. The explicit Connect does nothing except set contentLoaded to true. These members carry PresentationBuildTasks GeneratedCode attributes, but they live in the hand-maintained file. That is the problem: once the XAML for these views is compiled as Page items, the build task emits its own partial class with InitializeComponent, Connect, the IComponentConnector declaration and a _contentLoaded field. Two definitions of InitializeComponent and two explicit Connect implementations cannot coexist.

The fix is to make the code-behind the non-generated half. I declare Codec15 and OrthogonalDataPage as sealed partial classes and keep their base types, ViewBase2 and DataTypeEditor. I drop the IComponentConnector clause, the contentLoaded field, InitializeComponent and Connect, because the markup compiler supplies all of them. Another option is to keep the hand-written copies and stop compiling the XAML. That would leave the Uri strings and the loading logic to be maintained by hand, and it would drift from the markup. The generated version also does the same thing these methods do. PolarMeasurementPage and ElementEditorPage get the same treatment so that the whole group is consistent. ElementEditorPage is already partial and only loses its IComponentConnector clause and its members.

I keep CreateHandler, and CreateEventDelegate in PolarMeasurementPage, as they are. They are internal helpers over Delegate.CreateDelegate, and other code may call them. The generated file probably names its own helper differently, so I don't expect a collision, but I need to confirm that once the build produces the .g.cs output. The sealed modifier on only one part of a partial class is allowed, so I can leave it there.

Some edge cases need checking. Each view's XAML must declare an x:Class that matches the fully qualified name in App.Views. Its root element must match the base class, or the generated partial will conflict on base type. The resource path the build task generates should point to the same component the removed Uri strings did. I will not reason about those string values. I will just confirm that each view still loads its layout. Constructors that call InitializeComponent need no change, because the call now binds to the generated method. If any view names elements or wires events in markup, the generated Connect now handles them instead of ignoring them, and that deserves a check in the running app.

For tests, the first goal is a clean build with no duplicate-member errors for these classes. Beyond that, a test should construct each of the four views on an STA thread and assert that construction completes and the content is populated. Calling InitializeComponent a second time should stay a harmless no-op.